The indicator editing component no longer builds. It hooks the parent combo box to an event that does not exist on the combo box, and it uses indicator type members that the IndicatorType enum does not define under those names: one for the price entry and one for "no indicator". The component should build again and keep its current behaviour. Changing the parent selection must still run the existing handler. Price must still be added as fixed entries and kept out of the candidate parents. Undefined indicators must still be skipped.

The component wires `ParentComboBox.SelectedIndegalmeZad` to `ParentComboBox_SelectedIndegalmeZad`. A combo box has no event by that name. The one that fires on a selection change is `SelectedIndexChanged`. The file also refers to `IndicatorType.itPricePattern` and `IndicatorType.itNone`. The companion components I am updating alongside compare against `itPrice` and `itUndefined`, so those are the names to use here as well.

I am changing only the event and the enum members being referenced. The handler method keeps its name. Its name is unclear, but renaming it would touch more code and change nothing at runtime. The event must still carry the plain `EventHandler` signature. I could add alias members to the enum so the old spellings keep compiling, but that would leave two names for one concept.

`itPrice` is used in two places, and they have to stay consistent. First, `IndicatorProp.Get` returns the price entry that is placed at the top of the list. That is either one entry, or four (Open, High, Low, Close) at indices 0 to 3, ahead of the candidate indicators. Second, the candidate filter drops price, and also drops result and independent overlays, so that price is never listed twice. `itUndefined` also has two uses. When saved ids are loaded, an indicator is added only if it is defined and not an overlay. And `translate_` returns an undefined indicator as it is, without validating its parameters.

The same renames probably still need a check in other components, for example the `UserType` members and the cache accessors. Tests should pin down four things. The project compiles. Changing the parent selection calls the handler. The parent list leaves out price, result overlays and independent overlays. Undefined ids are ignored on load.